Under Mono, typing into the money field does not work. Typed digits are not reliably handled by the field's own right-to-left money logic: they may be entered twice, or, since Mono raises no KeyPress event for them, not handled by that logic at all. Delete does not take the last digit off, because Mono's base removes a character by itself. The field should behave under Mono as it does on Windows, including Backspace.

Right now the constructor subscribes maskedTextBox1_KeyDown to KeyDown and maskedTextBox1_KeyPress to KeyPress. OnKeyDown passes every key except Backspace to the base, and there is no OnKeyPress override, so the base still handles each char. As I understand it, under Mono the base's key press handling enters the char into the mask itself and raises no KeyPress event, so our handler never sees it. Delete has a similar problem: Mono's base raises no KeyDown for it and removes a char on its own. So I can't depend on the events under Mono. I'll have the overrides call the handlers directly. OnKeyPress sends every char to maskedTextBox1_KeyPress, sets Handled, and skips the base, so nothing goes into the mask a second time. I'll drop the KeyPress subscription, because otherwise the handler would run twice wherever the event is raised. In OnKeyDown, Delete goes to maskedTextBox1_KeyDown and does not reach the base. Backspace still skips the base, and everything else still goes to it.

Tests should drive WM_KEYDOWN and WM_CHAR in de-DE. They should check that digits shift in from the right and a leading zero stays out. They should check that Backspace and Delete each take off one digit, down to empty. They should also check that a letter and any digit past the maximum are refused, and that Clear empties the field.